The USB firmware erase step always reports success, even when the device never acknowledges the erase or acknowledges it with a failure. It should report the real outcome of the acknowledgements. That way a failed or timed-out erase is caught before flashing goes on.

Today EreaseFirmware sends the command and then, inside WithHandle, waits for a first ACK with a 3000 ms timeout. Only when that ACK succeeds does it wait for a second one. Then it returns true no matter what either ACK returned. The comment above the method even says the result is true whatever either ACK returned. So a timeout or a negative ACK is quietly turned into success. That is the bug: the value from GetACK(...).Execute is thrown away.

I want to keep the two-stage wait and the timeout value. I'll keep the first ACK's result and, if it failed, return that result as it is, so the caller sees that failure and not a made-up one. If it succeeded, I'll return whatever the second ACK gives. I also need to update the comment to say the result comes from the last ACK awaited. This probably depends on WithHandle accepting the ACK result type as well as a bool, which needs checking.

Tests should cover three cases. A failing first ACK should fail the protocol and never wait for a second ACK. A passing first ACK followed by a failing second should fail. Two passing ACKs should succeed.